Several checks and timing calculations in the voice capture service lean on constants that have nothing to do with what they measure. The sample-rate ceiling borrows the per-frame sample limit, the phrase id length cap borrows the actor limit, and the pre-roll, silence and trim windows divide by the queue size. Retuning any of those limits would quietly change the accepted rates, id lengths or segmentation timing. Each of these values should stand on its own, with no change to today's behaviour. While in the file, tidy leftovers: an unused import, a needlessly qualified type, and an unclear variable name.

Right now `IsValidPhrase`, the voice-info check, `Enqueue` and the rate check in the later capture path all cap the sample rate at `MaxFrameSamples`. `IsValidPhrase` also caps `phrase.Id.Length` at `MaxActors`. The segmentation code sizes `preRoll` as `frame.Rate * 12 / MaxQueuedFrames`, ends a segment once `trailingSilence` reaches `segmentRate * 35 / MaxQueuedFrames`, and trims in `FinishSegment` by `segmentRate * 15 / MaxQueuedFrames`. Read as intent, these are a top rate of 48000 Hz, an id length of 64, and windows of 120 ms, 350 ms and 150 ms. The constants probably just happen to hold matching numbers, so the code works, but only by accident.

The trouble is coupling. `MaxFrameSamples` is a real frame-size limit, and `Enqueue` still uses it correctly for `pcm.Length`. If someone raises it to allow larger frames, the code would also start accepting sample rates above 48000. If someone changes `MaxQueuedFrames` to tune the backlog, every silence and pre-roll window shifts. Shrinking `MaxActors` would start rejecting valid phrase ids. None of those side effects would be visible at the point of change.

I could add dedicated named constants for the rate ceiling, the id length and the percent divisor. But the surrounding code already writes its related bounds as literals: the 8000 lower rate bound, the four-second segment cap, and the `/ 2` and `/ 5` thresholds in `FinishSegment`. So I'll write 48000, 64 and 100 directly, matching that style and keeping each expression readable where it sits. The `/ 100` divisor expresses each window as a fraction of a second, which reads naturally next to the `* 12`, `* 35` and `* 15` factors. `MaxFrameSamples` stays where it actually means frame length. `MaxActors` and `MaxQueuedFrames` are probably still used for their real purposes elsewhere, so I'll leave them alone.

The one thing to confirm before relying on "no behaviour change" is that these constants really equal 48000, 64 and 100. If any differs, the current behaviour is not what was intended, and the fix becomes a real change that callers and stored phrases would notice. I'll check the declarations first. A few edges matter. The rate checks are strict greater-than, so 48000 itself must stay accepted. The id check is `Length > 64`, so an id of exactly 64 characters passes. The integer division order is unchanged, so low rates still round the same way, and `Math.Max(1, ...)` still guards the pre-roll size.

The tidy-ups are small. The `ExitGames.Client.Photon` import looks unused, but I need to check that nothing in the file uses a type from it, such as its `Hashtable`, before dropping it. `System.Collections.Generic` is already imported, so `Choose` can take a plain `IEnumerable<VoicePhrase>`. The variable `id2` in `Choose` becomes `chosen`, since it is the id picked from `bag.Pending`, recorded in `Used` and `Last`, and then used to look up the returned phrase.

Tests should pin the boundaries. Rates of 8000 and 48000 should be accepted and 48001 rejected, in both `IsValidPhrase` and `Enqueue`. Phrase ids of 64 characters should be accepted and 65 rejected. At a known rate, I'd check that the pre-roll buffer holds 12/100 of a second of samples. I'd also check that a segment closes once trailing silence reaches 35/100 of a second, and that the finished clip keeps at most 15/100 of a second of that silence. A rotation test should confirm `Choose` still avoids repeating the last pick.